When a user sends an appointment from Outlook for the first time, the add-in creates an Act! activity and stores its id on the item. On a later send, that stored id makes the processor update the existing activity instead of creating a new one. The processor call is still named as if it only creates, which misleads anyone reading the send paths. The call should be named for what it does, with no change in behaviour.

Both send paths in the add-in work the same way. If a stored id exists in gdRecipient, they call actProcessor.CreateActivity(data, gdRecipient), take the returned Guid, search UserProperties by index (1-based) for the link property and remove it by position. Otherwise they call the processor with Guid.Empty and add a user property named by resource 12480 that holds the new id. Then ai.Save() runs. On the engine side, a non-empty id leads to GetActivityInstancesByActivityId. If that returns a non-empty list, it takes element 0 and rewrites that activity: organizer, start and end time, timeless flag, regarding, details, private flag, location, and the recipients' contacts deduplicated through a HashSet. If no contact is linked, it falls back to the current user's contact. So the method already creates or updates, and the name CreateActivity hides the update case. The engine is also taking over small wrappers from Shared, one of which is CreateActivity(ActivityManager), and reusing that name for the processor entry point would be confusing. A comment at the call sites would leave the misleading name in place, so I rename the method to CreateOrUpdateActivity.

Every caller has to be renamed, not only the four in this file. Because helpers like LogMessage, IsNullOrEmpty and GuidsDiffer leave Shared, I still need to check which remaining callers depend on the Shared copies. A test should pin down two things. A first send with Guid.Empty creates an activity and stores its id. A second send with that id modifies the same activity rather than adding another one.